When a POST gets no response at all (no network, timeout), the API helper prints the error and hands back a made-up 503. Callers cannot tell this from a real server 503. The failure should reach the caller as the exception it is.

Today `SendAsync` wraps the yield and `_httpClient.SendAsync` in a catch-all. It writes `ex.Message` to the console and returns a new `HttpResponseMessage` with `ServiceUnavailable`, with `RequestMessage` set to the request. The class summary presents this as a feature: "callers still raise their events." The cost is that a transport failure looks exactly like a server that answered 503. The exception type and detail are lost apart from a console line. Any caller that reacts to 503, probably by resending, does so for failures that were never server replies. The OAuth form copying in `CopyTokenParams`, kept for resends, seems to exist for that path. With the fake 503 gone it is no longer needed, so it comes out along with its `Decode` helper and the imports only they used.

I am dropping the try/catch and keeping the `Task.Yield` so replies still arrive after the caller returns. I am also rewriting the summary to say that no response means a throw. Real responses of any status are still returned unchanged. A timeout and a missing network now both throw to the caller. The callers elsewhere still need a look to make sure they handle the exception instead of waiting on a 503.

A test should pin down two things. A server's genuine 503 comes back as a response. An unreachable endpoint makes the call throw instead of producing a 503.